The article reader's handling of odd article JSON has no tests. Existing tests only read whole articles through the resolved provider, so nobody checks what happens when the title image is portrait and the only body paragraph is the last block, when the title image lacks its "Original" size, or when a block arrives with null attributes. A regression in any of these could drop content or crash reading an article. I want small, self-contained tests that feed hand-written article JSON straight into the conversion and pin down the resulting block order.

Today the tests in ArticleTests get articles through CommonApp.Container, resolving an IArticleProvider for "en-us" and blocking on the Result of GetArticle. That works for whole, realistic articles, but it cannot produce the edge cases I care about, because I don't control the data behind those ids. ArticleProvider.ConvertDataToArticle takes an ArticleDisplayJson directly, along with the locale, a flag, an id and a last argument I pass as null. So I can write the JSON inline, deserialize it with JsonNet and a settings object built from BedrockDataPropertyBasedTypeConverter, and call the conversion without any network or container. The `__type` hints in the JSON are what that converter probably uses to pick the attribute types, TitleImageData and ContentData.

I'll add one private helper that builds an article with a headline, a captioned title image of a single named size with a given width and height, and any list of raw block strings. I'll also add a constant for a single ContentData body block, since every case needs one. Writing the JSON once keeps each test down to the dimensions and blocks that matter. I need usings for Platform.Utilities, the BedrockProviders namespace and ValmeTec.Phone.Common.Utils.

Three behaviours get pinned. First, a 400 by 600 "Original" portrait title image with one body block that is also the last block: I expect Headline, Body, FocusImage, with the caption "The keeper" on the focus image. A portrait image is probably placed after the first body, and this checks that works when nothing follows the body, where an index past the end could otherwise go wrong. Second, a title image whose only size is "Screen": I expect Headline then Body, so a missing original size means no focus image and the rest of the article still comes through. Third, a block with blockType InlineImageData and null attributes ahead of the body, with an 800 by 450 original image: I expect FocusImage, Headline, Body, so the broken block is skipped rather than throwing, and a landscape image leads the article.

I compare only the first few block types with Take, because the reader may append other blocks such as ads after the content, and I don't want these tests to depend on that. If any of these fail, the production conversion needs a look. As far as I can tell the code may already behave this way, so this is mainly about locking it in.